When I BREAK a line by clicking two points well inside it, away from its ends, the break does not land where I click. The cursor gets pulled to a snap point that is far away. Snapping should only take over near the cursor, so break points far from any snap are taken exactly where clicked.

In SceneIndex's snap search, each candidate gets a score, eff. For Center snaps and text Node snaps, eff is a fixed 0.9·tol. For everything else, eff is the true distance d. The lowest eff wins. Nothing rejects a candidate whose eff is larger than tol, so an endpoint far from the cursor can still be chosen whenever it is the best on offer. The likely result: clicking at x=150 or x=250 on a line from 100 to 300 snaps to an end, and the break comes out wrong. The fix is to skip any candidate with eff greater than tol before comparing. The 0.9·tol rule for center and text snaps stays as it is, because their score never exceeds tol. The existing comment needs a sentence saying other points count only within tol.

I'd rather filter inside this loop than tune the 0.9 factor, because the fault is the missing distance limit, not the ranking. When nothing passes the filter, found should stay false. The caller probably then uses the raw cursor position, but I still need to check that. The regression test opens the drawing, adds the line, runs BREAK, and moves and clicks at 150 and 250. It then asserts the remaining pieces are 100–150 and 250–300.